In the shop's tutorial step, the highlighted item's position is computed as if the grid were never scrolled. When the target item sits in a column that is off-screen, or when the grid is already scrolled, the tutorial points at the wrong card. The tutorial should always highlight the correct, visible item.

Right now `tutorialItemPos` takes the column as `shopItemIndex / numRows` and the row as `shopItemIndex % numRows`, and the comment openly says it ignores `startColOffset`. Cards are laid out relative to that offset, so any nonzero offset shifts the highlight onto a different card. If the item's column lies beyond the visible window, the position points at no card at all. To fix this I compute the item's absolute column. If that column is outside the range `startColOffset` through `startColOffset + numCols - 1`, I scroll the grid. Then I express the position relative to the offset.

When scrolling is needed, I set `startColOffset` to `Mathf.Max(0, itemCol - numCols + 1)`. That puts the item in the last visible column and clamps at zero for early columns. I then call `AssignShopItemsToCards()` so the cards actually show the new window. I prefer this to resetting the offset to zero every time, because zero can't reach items past the first page. The integer division also makes `FloorToInt` unnecessary. A test should cover an item in a far column and an item when the grid is already scrolled, and check the highlight lands on that item's card. Whether any scroll-button state also needs refreshing after the offset changes still needs a look.